The mapper editor misbehaves in several ways. Restoring a map's zone selection hides the inspector panel when zones are selected, and tries to select when none are. Loading a zone's values into the inspector rewrites and saves the map. Starting a firmware update with no open device crashes and leaves devices locked. Closing the mapper leaves the device worker running. All of these should behave correctly.

In the branch that restores selection from the current map, the test is inverted. A non-empty GetSelectList hides bottom_panel, and a null or empty one goes to SelectWidgets. I will flip the test. I will also pass SelectWidgets a copy of the list, because it calls map.ClearSelect() first. That probably empties the very list I hand it, so the loop would see nothing. SelectWidgets also sets save_stop = true before checking that a current map exists. When there is no map it returns early with save_stop still true, which probably blocks later saves. Setting it only after the null check fixes that.

The flash routine locks norsanex_devices and then reads GetFirmwareInfo from whatever GetDeviceByID returns. A null or closed device throws there and never unlocks. I will bail out early in that case: reset top_panel.flashState, set refresh, unlock, and return. OnDestroy has to stop the device worker, because its thread keeps the object alive.

In the event inspectors, SetValues assigns dropdown values, which fires the listeners, which write to the selected zones and save. Those listeners need to ignore changes made while SetValues is filling in the controls.

Tests should cover:
- restoring a selection of zero, one and several zones;
- flashing with no device attached;
- loading a zone leaving the map unchanged.